The settings-table parsers (CeremonyQuestData, ChatAllowMarkData, ChatBanWordData and the gem and UI-phrase tables) still depend on the old VALMEMEX project settings and constants, and on the GameDataEditor and VALMEMEX namespaces. The project is dropping that dependency, so these classes must compile and run against this project's own settings and constants. Each table must still be read the same way: header and rows split on the same field separator, values placed by column position, and the same null-data marker returned for missing properties. Loaded data must not change.

Every loader in this file follows the same pattern. It splits the first line into field names using VALMEMEX_ProjectSettings.settingsSplitterOfFieldSymbol. It passes those names to Utility.GetFieldInfos_AndCheckFieldNames_Settings. Then, for each data row, SetField splits the row on that same symbol and assigns tokens by position through a switch. CeremonyQuestData, ChatAllowMarkData and ChatBanWordData all do this. The file also imports GameDataEditor. The sibling gem and UI-phrase classes import VALMEMEX and use VALMEMEX_ProjectSettings in the same three places. GemstoneData additionally returns VALMEMEX_Const.NullDataOnSetting when a property reference is null.

The problem is the dependency, not the parsing logic. The separator and the null marker belong to another project's settings type. Once that type and its namespaces go away, none of these loaders build. I want each reference to point at the project's own settings class, RPS_ProjectSettings, and its constant holder, RPS_Const. I also want to drop the now-unneeded using directives. Before I delete the GameDataEditor import from this file, I need to confirm that nothing else in the file relies on it. I expect the import is only leftover, but I should check, not assume.

I could keep a thin VALMEMEX_ProjectSettings shim that forwards to the new class. That would shrink the edit, but it keeps the old name alive and only postpones the cleanup. I could also pass the separator into each loader as a parameter. That changes every call site for no functional gain. A direct rename of the qualifier, done the same way in every loader, is the smallest change that actually removes the dependency. Because the pattern is identical everywhere, the rename is mechanical.

The separator is where correctness matters. Fields are mapped by column position, and the comments already warn that misalignment moves values into the wrong fields. So the new settings class must expose settingsSplitterOfFieldSymbol with exactly the same characters as before. It is split with ToCharArray, so each character acts as a separator on its own, and the set of characters matters, not their order. If they differ, headers no longer line up with tokens. The field-name check may then reject the header, or rows may be cut differently, which changes short-row defaults and the count-mismatch errors for extra tokens. In every loader, the header split and the row split must reference the same symbol. I am changing all three uses per class together. RPS_Const.NullDataOnSetting likewise has to keep its value, because callers probably compare the property IDs against it.

Beyond this file, the same edit has to reach every other loader and any remaining VALMEMEX_ or GameDataEditor references in the project. I should search for both names after the change. I also need to confirm that RPS_ProjectSettings and RPS_Const are reachable without a using directive, since the gem files drop theirs entirely. That probably means they sit in the global namespace, but I should verify it.

A test should feed each loader a small text table built with the project's separator: a header plus rows, including one short row and one row with an extra token. It should assert that fields land in the expected positions, that short rows keep defaults, and that an extra token logs a mismatch but keeps the row. A separate assertion should pin RPS_Const.NullDataOnSetting to its expected value for a gemstone with no main property. Finally, the build itself should succeed with the VALMEMEX and GameDataEditor namespaces absent.